The login tests keep their in-memory settings double, which implements IClientConfigurationDataService, inside a file about invoking methods in the Login test folder. That is the wrong home for it. It should become a reusable configuration test double that tests outside login can use.

Right now `PreferencesStore` sits at the bottom of a Login test helper file. It implements `IClientConfigurationDataService` with a dictionary keyed by `Identifier`. `Save` overwrites the entry. `Restore` returns the saved copy, or the passed-in configuration when nothing is stored. The system-messages test and the login view model test both build one directly. Its name and location tie it to login, but it is really a general client-configuration double. I'd rather move it into its own options namespace under a name that matches the interface than leave it in place and rename it, because other feature tests will probably want it too.

After the move, the helper file no longer needs its Infrastructure.Core.Interfaces using, so I'm dropping it. Both login tests switch to constructing `ClientConfiguration` and import `Fenrario.Apex.Client.Tests.Options`. I still need to check for other references. Behaviour must stay exactly the same. The existing test that checks which reminders are shown and that the chosen reminder is kept is the thing that proves the store round-trips correctly.